On the preview page, when an admin approves, deletes, or whitelists-and-approves an item that has disappeared since it was previewed, the action fails but the user is still sent on to the normal follow-up page as if it worked. A failed action should end on the error page so the admin knows nothing happened. Website-originated previews should also behave consistently.

Today the delete, approve-all and whitelist-approve handlers call ErrorLog when the operation reports failure or throws, then fall through. After the catch, the delete and whitelist handlers check m_bAccessingWebsite and move on, and the approve path calls Response.Redirect(BACK_PAGE, true). ErrorLog probably already sends the user toward error.aspx, but the later redirect overrides it, so a failure looks like success. The smallest fix is to return right after each ErrorLog call, in both the failure branch and the catch, for all three handlers. That leaves the success path untouched. The alternative, guarding the later redirect with a success flag, adds state for no real gain.

In Page_Load, m_bAccessingWebsite is set only after PreviewEmailFromWebsite runs. If that method, or anything it reaches, reads the flag, it sees false. I'll set the flag first. A test should quarantine an item, preview it, delete it from the backend, then post each of btnApproveUp, btnDeleteUp and btnWLApproveUp from the stale page and expect to land on error.aspx each time.